The yearly/monthly/daily purchase report form still subscribes its buttons and load event to the old action handler names. The action side, like the other purchase, sale and cash-advance report screens, now uses the common report handler names, so this form's wiring is out of step. The previous-year button also calls its action through a wrapper that discards the sender and event arguments, and the form still hooks a print handler that the reports no longer provide. The form should bind to the current action handlers, pass event arguments through everywhere, and drop the print hookup.

Right now the form's constructor wires `Loaded` to `DoFormLoaded`, query-condition to `DoFormQueryCond`, refresh to `DoFormRefresh`, the bill button to `DoFormCallBill`, print to `DoFormPrint`, help to `DoFormHelp` and close to `DoFormClose`. `btnPre` is the odd one: a lambda calls `action.DoPreClick()` with no arguments, and the class summary even documents that the event arguments are dropped. The sibling report forms are being moved to the common names, such as `BtnQueryConditonClick`, `BtnRefreshClick`, `BtnCloseClick` and `DoBtnPreLevelClick`. Their print subscriptions are being removed as well. Left alone, this form would bind to names that probably no longer match its action.

I rebind each event to the action's current handler. Load goes to `DoLoading`, query-condition to `BtnQueryConditonClick`, refresh to `BtnRefreshClick`, help to `HOnClick` and close to `BtnCloseClick`. The bill button goes to `OnRowDoubleClick`. The grid here still has no row double-click wired, so the comment above `btnCallBill` must name the new handler. For `btnPre` I drop the lambda and subscribe `DoBtnPreLevelClick` as a plain `EventHandler`, the same way the detail form wires its back-one-level button. That keeps the previous-level logic in one shared handler and hands it the sender and arguments, so the summary no longer needs its caveat. I could keep a lambda that forwards to a new method, but that keeps an inconsistency the other forms are dropping.

The print subscription goes away. Whether `btnPrint` is still fetched with `GetControl` or used anywhere else in this form needs a look. Once nothing subscribes, the button does nothing if it stays visible. I also need to check that the action class for this form really defines each of the new handler names with the `(object, EventArgs)` signature, or the form will not compile.

A test should load the form and check that each toolbar button reaches its intended action handler. It should check that the previous-year click arrives with a non-null sender and arguments, that the bill button reaches the row-double-click handler, and that pressing print triggers no handler. The `queryParams` value should still be set to "MenuID:" followed by the menu ID.